The link between a PLM parameter and a task parameter (`PlmParamLink`) still exposes its task-side parameter under the old product name. The PLM table dialog's apply-values handler reads it in many places. The product naming is moving to the current name, and this handler should use the renamed link property so the project keeps building. Nothing should change in behaviour: the same linked parameters should be written back, the same bounds applied, and the same log messages produced. Existing log text stays as it is so that searching the logs keeps working.

The handler walks every `PlmParamLink` in `nmProjSettings.plm.PlmTableDlg.ActiveDialog.PlmParamLinks` and skips any link whose task-side parameter is null. It branches on that parameter's `Type`. For `nmFileParamType.Output` it looks the parameter up by `ID` in `taskInfo.OutParams`. For `Input` it looks it up in `taskInfo.InParams` and builds lower and upper bounds from the PLM parameter, using NaN where a bound is missing. Any other type is only logged. Each miss or odd case is logged, and the log text includes the task parameter's `Name` and `ID`. Every one of these reads currently goes through `paramLink.LornetroParam`.

The link class is being renamed so that this member becomes `IosoParam`. Once that lands, every read here stops compiling, so this consumer has to follow. The fix is a mechanical substitution. It covers the null check, the two `Type` comparisons, the two `ID` lookups and each `Name`/`ID` argument in the format calls. The branching and the NaN handling around `MinValWithDeviation`/`MaxValWithDeviation` stay the same.

There are other things I could rename along the way, and I am choosing not to. The log strings still say "LORNETRO", and a comment in the code notes that the input and output misses use different prefixes, which matters when searching the log. Rewording those messages would break anyone's saved searches, so the text stays untouched. The local variables named `lornetroParam` are also left alone. They are purely local, and renaming them would only make a pure property rename harder to review. Another option would be a compatibility alias on the link class, so callers need not change. That would leave two names for one thing, and the aim is to move consumers over.

The edge cases are the ones the code already has, and they must keep working. A link with no task-side parameter is still skipped by the null check. An ID missing from the task still produces an assert log rather than an exception. An input with both bounds NaN still triggers the `AddToLogAssertIf` warning. A type that is neither input nor output still only logs. Every format call has to keep its argument order, because some messages put `Name` then `ID` and others put `Name`, the PLM name, then `ID`.

Beyond this file, every other reader of the old member needs the same update. I should also check, probably by text search, whether anything reaches it by string name, such as data binding, serialization or reflection. The compiler would not catch those. A test should confirm that behaviour is unchanged. An output link writes the task value back to the PLM parameter. An input link produces the same one- or two-sided range. A missing ID logs the exact same message text as before.